When the logger is initialised, the default and exception debug groups are not reliably registered and enabled. The saved group settings also do not reflect the state after initialisation. After init, both base groups should always exist and be enabled, a repeated init should not break, and the persisted group definitions should match the loaded state.

Right now Init calls InitBaseDebugGroups and then EnableGroupLogs on defaultDebugGroup and exceptionDebugGroup, all before logFilePath is assigned. EnableGroupLogs probably assumes the group is already in RegisteredDebugGroups, or has side effects that depend on state Init has not set up yet. I still need to check which. Either way, nothing guarantees that the two base groups end up registered under their lowercased names. The ordering against the file path is also fragile. Nothing saves the group defines after LoadGroupDefines merges the settings in, so whatever is on disk can drift from what is in memory.

I'll assign logFilePath first. Instead of going through EnableGroupLogs, I'll register the base groups with a small helper that writes directly into RegisteredDebugGroups. If the lowercased key is missing, it enables the group and adds it. If the key exists, it only sets enable on the stored instance. That keeps a second Init from throwing a duplicate-key error. After loading, I'll call SaveGroupDefines so the stored definitions include the base groups. One thing to note: LoadGroupDefines runs after registration, so loaded settings may still change these groups.

Tests should check three things. After Init, both lowercased keys are present and enabled. Calling Init twice does not throw. The saved defines contain both groups.